Log files for the line-calculation module do not reliably land in a "logs" folder beside the assembly. The constructor builds the log path from the assembly's code-base URI in an order that can mangle the URI or fail outright. Logs must be written next to the DLL wherever it is deployed. In addition, the module no longer compiles against the current data-helper library: its result codes are no longer reachable through the `IVo` interface. The file needs to build again, with every success and error result keeping its meaning and message.

The constructor currently takes `Assembly.GetExecutingAssembly().CodeBase` and passes it to `Path.GetDirectoryName` first. Only then does it wrap the result in a `Uri` and read `LocalPath`. `CodeBase` is a `file:///` URI, not a filesystem path, so `GetDirectoryName` is being asked to parse something it was never meant to handle. It probably turns the forward slashes into backslashes and collapses the scheme's slashes, leaving a string like "file:\C:\...". Feeding that to `new Uri` either throws or produces a wrong local path, depending on the runtime. The log root, and with it `logs\<date>.log`, then points somewhere unexpected, or the constructor fails.

The fix is to swap the order. I build the `Uri` from the raw `CodeBase`, take its `LocalPath` so the path is a proper local path, and call `Path.GetDirectoryName` on that. This is the approach the existing comment already describes: turn the URI into a local path, then put logs beside the assembly. I'm not switching to `Location`. `CodeBase` reports where the assembly came from rather than a shadow-copy location, and every other config and log lookup in the project relies on it. The same inverted pattern exists in several other places: the CPIII log setup, the adjustment and preprocessing `GetDLLAppKey` helpers, and the railwayline config readers. All of them get the same reordering so they resolve paths the same way.

On edge cases: `LocalPath` also unescapes `%20` and similar, so install directories with spaces now come out correctly. Before, the string handed to `GetDirectoryName` was still the raw code-base URI rather than a local path. UNC code bases should also become proper `\\server\share\...` paths through `LocalPath` before the directory is taken. The string concatenation with "\\logs\\" stays as it is. `GetDirectoryName` returns no trailing separator, so the result joins cleanly.

The second issue is compilation. The result codes were previously reached as `IVo.Code.SUCCESS` and `IVo.Code.DATAERROR`. In the helper library's `GalviRio.NDBHelper.Base.Vo` namespace, `Code` is now used directly as a type; a new CPIII constant is even declared as `Code.NOT_FOUND`. So every `CreateGenericVo(IVo.Code.X, ...)` call in this file becomes `CreateGenericVo(Code.X, ...)`. This covers the coordinate and mileage conversions, the CPIII geo-coordinate calculation, the alarm-point and key-section updates, and the alignment info. The `Msg` texts and the split between SUCCESS and DATAERROR stay exactly as they are; only the way the enum is qualified changes. I still need to confirm that a using directive for that namespace is in scope here, so that `Code` resolves without qualification.

Elsewhere, callers that used the parameterless `CreateGenericVo()` now pass `Code.SUCCESS` explicitly. In another file, the coordinate-transfer type is renamed to `Coordtransferparamter`, and a decimal `SleeperDK` needs an explicit cast to double before `FormatChainage`. Those are separate files but part of the same build fix. Any other `IVo.Code` usages in the project will probably need the same treatment, so a project-wide search is worthwhile.

For testing, I want to load the assembly from a directory whose name contains a space and check that the computed log root equals that directory, with the log file created under its `logs` subfolder. A second test should give a `file:///` code base on a plain drive path and confirm that no exception is thrown. For the result codes, a test can call `MileageToCartesianCoordinate` with a chainage outside the alignment. It should assert DATAERROR and the "里程不在定线范围内" message, and a valid call should assert SUCCESS.